The additional-income dialog (dlgAdditionalIncome) cannot express a statement whose type is a plain amount or a payroll title; the income/expense type enum only covers percentage, amount-statement and no-expense variants. Also, receiver/payer type values must be usable directly as integers without casting.

Today the income/expense type enum ends at ietPercentStatement = 4, so there is no value for a statement whose TypeValue holds an amount or a payroll title, and dlgAdditionalIncome has nothing to store or compare against for those cases. I append ietAmount = 5 and ietPayrollTitle = 6 after the existing members rather than renumbering, because the existing numbers are probably persisted or compared somewhere and must stay stable. The dialog and whatever reads TypeValue still need a look so the new cases are handled there.

seReceiverPayerType is an enum, which forces casts wherever company, per_from_comp and per_from_other_comp meet int fields or database columns. Turning it into a static class of int constants with the same values removes those casts. This breaks any code that uses the type as a parameter or variable type, switches on it, or casts to it, so those usages must be updated. A test should check that the three values remain 0, 1 and 2, and that the new income types are 5 and 6.